The cylinder drawing code reads the axis minimums as calls, `settings.Xmin()` and `settings.Ymin()`, but reads the maximums as plain values, `settings.Xmax` and `settings.Ymax`. All four bounds should be read the same way, so the drawing code keeps building if the settings members are plain values.

In two places in CylinderDrawings, the code picks a starting value for each axis. If `ReverseXAxis` is off, it uses `settings.Xmin()`, otherwise `settings.Xmax`. If `DrawCurve` is off, it uses `settings.Ymin()`, otherwise `settings.Ymax`. The maximums are read without parentheses and the minimums with them. VB allows empty parentheses on a parameterless property, so this probably works today. It stops compiling if `Xmin` or `Ymin` is a plain field or a non-array value, because then the parentheses are read as an index. I still need to check how the settings type declares these members. If any callers elsewhere use the call form, they may need the same update.

The fix is to drop the parentheses at both sites, which makes the minimums match the maximums. I prefer this to adding parentheses to the `Xmax`/`Ymax` reads, because the plain-value form is already used for the maximums and is the normal way to read a property. Behaviour stays the same. The `qk`/`rk` and `uk`/`vk` values still come from `BinaryResources.GetInt(0)` or -1, as before. A test should check that the start values `sk`, `tk`, `wk` and `xk` equal the configured bounds for each combination of `ReverseXAxis` and `DrawCurve`.